The launcher's main view calls the update check with a named argument, `verifyFiles`, that probably no longer matches the view model's parameter, so the project likely fails to build. The repair action still needs its thorough check and the other path its quick one.

In MainView, both paths switch to the Home tab and then call `model.CheckAndUpdateAsync`. The first passes `verifyFiles: true`, judging by its comment the repair action, and the second passes `verifyFiles: false`. The other callers pass different names too: App passes `cancellationToken:` and MainWindow passes `startup:`. Those are being aligned on `deep`, so the view model's parameter is probably now called `deep`, and a named argument with any other name fails to compile.

I keep each call's meaning. The repair path passes `deep: true` and the plain check passes `deep: false`. I keep the argument named rather than positional, because a bare boolean would hide which kind of check runs. `Cancel` stays as the second argument. The repair path needs a look to confirm it still triggers the full file verification. The quick check should stay quick. Building the project is the main test.